The start scene's Fabric audio tree is built inline inside the audio tests' constructor. New scene tests that run the game launcher need the same tree, with the music switch and the two sfx groups. Make it shareable so every test builds it the same way.

Right now the AudioTests constructor builds the tree itself. It creates a FabricManager, an "Audio" root under it, and a "Music" SwitchComponent whose eventName is "Music" and which has the Music_GamePlay and Music_Level children. It also adds the PlaySceneSfx and DialogSfx groups, then keeps the switch in m_music. The new scene tests start GameLauncher, and that probably reaches AudioManager, which looks these nodes up by name. Copying the construction into a second test class would let the two copies drift apart. So I am moving it into the shared test base class, next to Make, as a protected static AudioTree that returns the music switch. The constructor's comment goes with it.

In AudioTests the constructor only keeps m_music = AudioTree() and then makes the AudioManager as before. The order stays the same, so the tree exists before the manager. The helper names the Fabric types with their full namespace, so the base class needs no extra using. The existing audio tests should pass unchanged. The new launcher test pins down that startup runs with no engine exceptions.